When the knife puzzle is solved (lost diary and knife both used), the delayed case-solve is scheduled again on every frame until the full-screen puzzle closes. The solve sequence and its flashing restart over and over. It should be scheduled exactly once.

Right now Update in RoomWithWindows checks isKnifePuzzleActive, isLostDiaryUsed and isKnifeUsed. These all stay true until the full-screen puzzle ends. That means every frame in that window calls SuperInvoke.Run with another delayed callback, and each callback calls GameManager.Instance.EndFullScreenPuzzle and leads into the case-solved handling. The existing comment already admits that CaseSolved restarts the CaseSolvedFlashing coroutine each time, so only the last one finishes. That is wasteful and fragile, and EndFullScreenPuzzle probably runs many times too.

I could try clearing one of the three conditions right away. Those flags probably mean something to other code, though, so I'd rather add a private bool, isCaseSolveQueued. I set it when the solve is scheduled and add it to the guard. Nothing resets it, which fits a one-time case solve. If the scene could ever replay this puzzle, that would need a reset, and I should check. A test should confirm that EndFullScreenPuzzle and the flashing start once, even across many frames, and that the comment now matches.